The generated serializer for Cfg.CardEvol, and its sibling partial classes for other config types, does not build against the protobuf-net we reference. Every integer field header names a wire-type enum member, Varint, that the library's WireType apparently does not define, so the config serializer assembly fails to compile and no config data can be written. I want these writers to build again and to produce exactly the same bytes as intended: the same field numbers, the same varint encoding, and no change to the on-disk format that existing readers and data files depend on.

Right now the CardEvol writer fetches each int member, such as entry, cardEntry, evoLevel, cost, the stats, the three auto-skill entries, costStone and the five item Entry/Num pairs, and for each one calls ProtoWriter.WriteFieldHeader with its field number and WireType.Varint before WriteInt32. modelId is the only exception: it is a string written under field 3 only when it is non-null. The logic is fine. The build breaks because of the enum member name. The WireType in the protobuf-net version we compile against probably spells the zero-valued member Variant, so each reference to Varint is an unresolved symbol. The same spelling appears across the other partial pieces of config_proto_serializer_0, including the Cfg.Const enum writer and the Task, talk and level writers. A fix to this file alone would leave the assembly still broken.

The fix is to use the member name the library actually exposes, WireType.Variant, everywhere a varint header is written. I considered and rejected three other options. Upgrading protobuf-net to a version that spells it Varint touches every consumer of the library and risks behaviour changes, which is too much for a naming mismatch. Casting (WireType)0 would compile, but it hides intent in generated code that people read to check field numbers, which the comments here ask them to do. A local alias or constant would add a new name that every generator run would need to know about. Using the library's own member keeps the code readable and needs no new symbols.

The change must not alter a single byte on the wire. Variant is the varint wire type, value 0, so the header for field 1 stays (1 << 3) | 0 = 8, as the comments describe. The field numbers stay exactly as they are: 1 and 2 for entry and cardEntry, 4 through 14 for the remaining scalars, and 15 through 24 for the item pairs, keeping the documented 13 + 2n rule for item n's entry. WriteInt32 is untouched, so the size behaviour is preserved: 0 to 127 take one byte, 300 takes two, and negative values are sign-extended to ten bytes. The null-modelId path, which omits field 3 completely, also stays the same, since that branch uses the string wire type and not the varint header.

Other places need the same change. Every partial file of config_proto_serializer_0 that writes a varint header gets the same substitution, including the bool and enum writers, because WriteBoolean and the enum switch also sit behind varint headers. One declaration of the class is sealed but not partial, while the others are sealed partial. The C# compiler requires every declaration of a split class to carry partial, so that modifier has to be added for the pieces to combine into one type. I should also search the generator templates for the Varint spelling, or the next regeneration will bring the error back.

For verification, the first check is simply that the assembly compiles. Beyond that, a test should serialize a CardEvol with known values and assert exact bytes. Field 1 should begin with 0x08. An entry of 300 should produce 0xAC 0x02. A negative item count should produce ten bytes. A null modelId should produce no field-3 tag (0x1A). The same test should round-trip the message through Read(Cfg.CardEvol) and confirm every member survives, which catches any field-number drift between writer and reader.

It would also help to round-trip one existing serialized config file and compare it byte for byte. That confirms the rename is purely a compile-time matter and that readers already in the field are unaffected.